Local variable names in the virtual-order filter code no longer match what the variables hold. In the client-account filter block, a `TradingClient` is stored in a variable called `OrderEntry_TraderId`. The underlying-symbol loop names each symbol `strAccount`. A local list is named `_voUnderlyingSymbols`, which looks like a field. Other files in the same area have similar leftovers, such as `author`, `temp`, `newStatus` and `all`. These names make the filter logic hard to read and easy to misread. I'd like them renamed to describe their contents, with no change in behaviour.

In the account filter, the code clears the valid client accounts on `_voFilter` and takes `SelectedClient()`. If that returns null, it creates an empty `TradingClient`. When both `BvspAccount` and `BmfAccount` are empty, it parses `cddlVoAccount.Text` with `ParseAccountInfo` and fills them in. Then, unless the client is `TradingClient.AllClients`, it calls `UpdateFilterAndAddItem` once when at most one item is checked. Otherwise it parses each account string, overwrites the client's accounts and calls the same method for each. All of that stays as it is. The problem is only the name: `OrderEntry_TraderId` reads like an id string and a mixed-case label, when it is really the selected client object. I am renaming it to `client`.

Two other names in this file mislead the same way. The loop that splits `cddlVoUnderlyingSymbol.Text` on `FILTER_SEPARATORS` calls each piece `strAccount`, probably copied from the account loop. That makes it look like account parsing when it feeds `_voFilter.UnderlyingSymbols.Set`. I am renaming it to `underlyingSymbolText`. Later, a local `List<string>` copied from `_voFilter.UnderlyingSymbols.Values` is named `_voUnderlyingSymbols`. The underscore prefix suggests a field, and it sits right next to the real `_voFilter` field. Plain `underlyingSymbols` removes that confusion. The copy into a list before looping over `CheckFilterItems` stays. I am not changing the loop structure, because this is meant to be a pure rename.

I am not reworking the code more deeply, even though some spots invite it. The `client != null` check after the null fallback can never fail. `acc` and `bmf` are reused between the single and multi-account paths. The multi-account path mutates the same client object for every entry. Changing any of that could change how `UpdateFilterAndAddItem` sees the client, so it belongs in a separate, reviewable change.

The same cleanup runs through the sibling files:
- `author` becomes `traderId` when listing `AcceptedTraderIds`.
- `temp` becomes `acceptedStrategies`.
- `newStatus` and `msToCorrect` become `realOrder` and `sentOrder`.
- `virtualOrderId` becomes `robotId` in the display-id getter.
- `all` becomes `algoControl` for the `RobotAlgoControl`.
- `iscvo` becomes `combinedVoItem` and `copyVoItem` becomes `compositeVoItem`.
- The PascalCase local `NewManualLeftOverAtCounteroffer` is lowercased.

Each one is local. I still need to check that no new name shadows a field or parameter in its scope. In particular, `client`, `underlyingSymbols` and `robotId` need checking against existing members.

Because behaviour shouldn't move, the tests are regression tests. An account text with one entry, a text with several checked entries, a text that matches no selection, and the all-clients selection should each produce the same valid client accounts on `_voFilter` as before. Splitting underlying symbols should give the same set. The display id should still format as "X7-42.2" for a multi-leg order with robot id X7, original id 42 and `SymbolIndex` 1, and as "R-…" when there is no robot id.